The AD password-validation cmdlet works, but its code is full of misspellings: local variables such as "toValiateServerAddress", "toValiadeServerAddress" and "decryedPassword", a parameter named "passwrod", an oddly cased "lDAPServerAddress" parameter, a DirectoryEntry variable called "directoryEntity", and a private prefix constant whose name transposes the letters of "LDAPS". These names make the code harder to read, search and review. The names should be spelled correctly and consistently, with no change at all to how server addresses are normalized or how credentials are validated. Similar naming cleanups are going on in other projects in the same pass.

Right now ProcessRecord normalizes the LDAP server address through CheckModifyServerAddress, decrypts the SecureString password, and passes both with the user name to ValidateUserPassword. That logic is fine. The trouble is the names. The same idea, "the address being validated", is spelled two different ways in two methods. The prefix constant is called LDPAS_Prefix even though its value is "LDAPS". The password parameter is "passwrod". Anyone grepping for "LDAPS" or "password" misses these spots, and a reviewer has to wonder whether "Entity" versus "Entry" means something. It doesn't.

So this is a pure rename with no behavioural change. In ProcessRecord the locals become toValidateServerAddress and decryptedPassword. In CheckModifyServerAddress the parameter becomes ldapServerAddress and the working variable becomes toValidateServerAddress. In ValidateUserPassword the parameter becomes password and the DirectoryEntry local becomes directoryEntry. The private constant gets the name LDAPS_Prefix. Its value stays "LDAPS", and LDAP_Prefix stays as it is. I'm not restructuring anything: not the regex port check, not the case-sensitive then case-insensitive comparison against Valid_FullServerPrefix, not the using block around NativeObject. Folding in logic changes would make a rename harder to verify, so they belong in their own change if they're wanted at all.

Renaming a private constant and method locals is contained within this class. The constant's old name has to go everywhere in the file, not just in CheckModifyServerAddress, so I'll search the whole file for any other use of LDPAS_Prefix. Parameter names are different. CheckModifyServerAddress and ValidateUserPassword are internal, so a test project with InternalsVisibleTo may call them, and if any caller uses named arguments (lDAPServerAddress: or passwrod:), the rename breaks the build. That still needs a look across the solution, especially the test project. Positional calls are unaffected.

The other projects in this pass get the same treatment. In the named-pipe response sender, a byte array called "test" and a string called "buffer" are swapped to meaningful names. The RabbitMQ context loops stop calling IRabbitMQConnectionContext items "containers", which clashes with the Autofac _container. Those are independent and only share the motivation of clearer, correctly spelled names.

On edge cases, nothing should move. A null or whitespace address is still returned as is. For an address starting with "LDAPS" in any casing, the prefix is still stripped and "LDAP" prepended. ":636" is still appended when no trailing port matches, and UseTLS is still set. The later prefix normalization then proceeds exactly as before. In ValidateUserPassword, the branch on UseTLS or a ":636" suffix still chooses between the Secure|Encryption constructor and the plain one, with the password argument simply under its corrected name.

A test should pin this behaviour so a rename can't silently alter it. For CheckModifyServerAddress, I'd cover null and whitespace input, an "LDAPS"-prefixed address without a port (expecting ":636" and UseTLS true), one with an explicit port (no ":636" added), a lowercase-prefixed address, and a bare host name. For each, the expected output follows from Valid_FullServerPrefix, which is probably "LDAP://" but I'll check the constant before writing assertions. If such tests already exist, they should pass unmodified apart from any named-argument fixes. That is the real check that this change is cosmetic.